The callers 008 and 009 look up config sections by names such as "AlveZa", "NORNETROListener", "CertScheduler", "cscu_scheduler", "CC_SERVERCONFIG" and "_UNATTENDED_ENROLLMENT". The application enum in CertConfig only knows the app-prefixed names, so those lookups fail. Each caller name should resolve to the right section.

Right now the enum in the CertConfig namespace lists only the app-prefixed members, ending with appBraveVan and appTouchSecureListener. The callers pass their own names. Those are probably parsed against this enum by name, so they match nothing. I don't want to change the callers or rename the existing members, since other code in this project probably depends on the app-prefixed names. So I'll add alias members that point at existing values. Several names share one section: CertScheduler and cscu_scheduler both map to appCertScheduler, and EnrollmentListener and Enrollment both map to appEnrollmentListener. Some mappings are not obvious. CC_SERVERCONFIG maps to appAlveZa because 009's form edits the alveZaConfig keys. _UNATTENDED_ENROLLMENT maps to appNornetroListener because 009 reads connString there. _CERT_VALIDATOR maps to appUNDEFINED because 009 only reads the solution root through it.

VB ignores case, so I add only one spelling per name. Two case-variant members would give nothing extra to a case-insensitive VB caller. Aliases share values, so turning a value back into a name may return an alias instead of the app- name. I still need to check any code that does that. A test should pin each caller string, parsed ignoring case, to the expected section value, and check that _CERT_VALIDATOR gives appUNDEFINED.